When the level editor's create screen is hidden by disabling its object and then shown again, it stops reacting to broadcast events. After re-enabling, highlighting an option no longer updates the title and description text. The screen should keep showing the highlighted option's description however many times it is hidden and shown.

LevelEditorScreenViewModel registers its broadcast listeners once, in Awake, and OnDisable removes them. Awake runs only once, so after the first disable the listeners never come back, even when the object is enabled again. Events like LevelEditorMenuUpdateDescriptionTextEvent then go unheard, and SelectedTopRowText and SelectedBotRowText stay stale. The fix is to pair registration with removal: call RegisterBroadcasters from OnEnable, which already does the other per-enable setup such as CreateDummyData and subscribing to PartyStateManager.Instance.OnPartyCreated. It must also come out of Awake. Otherwise the first enable registers twice, since OnEnable follows Awake. The main menu manager fetch stays in Awake so ReturnToMainMenu still has it when a ReloadGameEvent arrives. I need to update both doc comments to match.

The test should set up the screen with a PartyStateManager in place, because OnEnable touches PartyStateManager.Instance. I'll swap the instance in through reflection and restore it afterwards. Then the test disables and re-enables the screen object, raises a description event, and asserts both texts, cleaning up in a finally block.